The main menu draws its digit readouts from a 10-glyph font strip: the level star counts, the Bullet and Tablet stock, and the money total. It does this by computing a horizontal texture coordinate for each digit. The local variable that holds that coordinate is called a "scale" when it is really an offset into the strip, which is misleading for anyone reading or changing the code. I want it named for what it holds, and I want the in-game HUD, which uses the same technique under vaguer names, to match. What is drawn must not change in any way.

In OnGUI the main menu declares a single float, font_scale_x, and reuses it for every digit it draws. For the two-digit star count it takes the tens digit of level_score_arc or level_score_sim, depending on ArcadeMod. It multiplies that digit by 0.1 and subtracts 0.005, and it does the same for the units digit with a 0.003 nudge. It then builds uvRect as a Rect with that value as x, 0 as y, 0.1 as width and 1 as height, and hands the Rect to GUI.DrawTextureWithTexCoords. The Bullet and Tablet stock use the same two-glyph pattern. The money readout loops over digit positions. For each one it first stores Mathf.Pow(10, n) in the variable and uses it as the divisor. It then overwrites the variable with the digit's u coordinate, applies % 1, and resets it to 0 when the value is not at most 0.9. Two Debug.Log calls print it along the way.

The name is the problem. Nothing in these paths scales anything. The glyph width is always the fixed 0.1 passed as the Rect width. The variable is only ever the x position of the UV rectangle, which picks which glyph shows. A reader who sees "scale" could reasonably think it controls glyph size and change it for that reason. I'm renaming it to font_offset_x, which says what it is: the x offset into the font texture.

I did consider going further. The tens and units arithmetic is repeated almost word for word five times, so a small helper that maps a digit to its u coordinate is an obvious next step. That would mean deciding how to carry the different nudges (0.005 versus 0.003) and the money loop's wrap logic. It is a behavioural refactor with its own risk. Right now I only want the names to be honest, so I'm keeping the code shape identical. The money loop still parks the power of ten in the same variable before overwriting it. That is a little awkward under the new name, but splitting it would also be a structural change, so I'm leaving it for later.

Because this is a rename of a local, the edge cases are exactly the existing ones, and I'm not touching them. Digit 0 with nonzero digits above it computes to about 0.995 and is pulled back to 0 by the 0.9 check. A leading zero gives -0.005, and C#'s sign-preserving % keeps it negative, so it also ends up below the check and stays near glyph 0. The units digit of the money readout still takes its own branch when (7 - k) is 0. What I do have to be thorough about is catching every reference, including both Debug.Log calls and the divisor use. A missed one will either fail to compile or, worse, leave a stale name that reads as a different variable.

The in-game GUI script draws its target counters the same way. There the offset lives in temp_rect and the number being shown lives in temp. I'm renaming those to font_offset_x and shown_number, so the same concept carries the same name in both files. In the same pass I'm renaming the optic button's Rect from zero to optic_rect, since "zero" says nothing about what it lays out.

There is no behaviour to test beyond "nothing moved". The project must compile. The menu's star counts, Bullet and Tablet stock, money total and the in-game target counters should render the same glyphs as before. Spot checks make this concrete: a star count of 27 should still give 0.195 and 0.697, and money 12000 at n = 3 should still give 0.195 and draw "2". The Debug.Log output should print the same numbers as before.